When an import script is set to use "the month before" and the allot is for January, the data pulled is for month 0 of the same year, which does not exist. It should be December of the previous year. Also, when values are written out, some non-zero values are wrongly left as empty cells. Only values such as "0" and "0.00" should be blanked.

In the TimeRange switch, case "3" sets @year to allot.Year and @month to allot.Month-1. For a January allot that asks the scripts for month 0. The fix is to roll back a year: when allot.Month is 1, send Year-1 and month 12, and otherwise keep the current values. I'll do it inline with a conditional rather than building a DateTime and calling AddMonths, because the other cases set year and month as plain integers too. The same month-before logic appears in another service's timerange loop (prams), and it needs the same change so both import paths agree. The comments should also say what January does. A test should run ImportData for a 2024-01 allot against a fee dated 2023-12 and expect the 2023-12 row in both extract services.

The blank-cell check compares the whole trimmed value with the first match of @"(0*.0*)|0". The unescaped dot matches any character, so a value like "5" or "05" matches in full and its cell is left empty. Escaping it as "\." limits the match to zeros around a literal point, plus a bare "0". The empty string still compares equal, since a failed match also gives an empty string, which is unchanged.